The AI ship-selection checks let any peon with Status 100 through, even when it has no engines, is dead, or (for the ship-type check) its type has no engines. Such units get counted and sent orders. Only living ships with engines should qualify, idle with Status 1 or already Status 100.

The condition in this loop reads PTY.Engines>0 && P.Engines>0 && P.Live>0 && P.Status==1 && StandStill(NPCNr,p) || P.Status==100. Because && binds tighter than ||, it parses as the whole engine-and-life chain with the standstill test, or Status 100 alone. A Status 100 peon therefore reaches the switch on P.Typ even with zero engines, zero life, or an engineless type. The comment above it only documents this precedence behaviour. The intent is clearly that engines and life are required in every case, and that only the Status 1 branch also needs StandStill. So I wrap the two status alternatives in parentheses. I do not split the check into nested ifs, because the one-line form matches the other AI routines and keeps them easy to compare. I also rewrite the comment to state the intended rule.

The same expression is repeated across the other AI routines, and some of them pair a counting loop with a dispatch loop. Both loops of each pair must get the identical fix, or the counted group size will not match the ships that get orders. A test should pin down three cases. A dead Status 100 ship and a Status 100 ship with no engines are excluded. A moving, living Status 100 ship with engines is still included.